The event, location and encounter test classes each carry the same setup by copy: English text, a seeded random state, a built scene, a cleared world, a session writing to a string, and a three-member player party. Only the seed differs. The setup should be shared so the three cannot drift apart and new test classes can reuse it.

Today EventTests, LocationTests and EncounterTests each implement IDisposable and hold their own party, output and session fields. Their constructors call GameText.English, seed UnityEngine.Random (8, 7 and 6 respectively), build the Scene when GameSprites.instance is null, clear World, create a Session on the StringWriter and take World.PlayerParty(3). Dispose calls World.Clear. LocationTests and EncounterTests also define an identical Run helper, and EventTests has none. I am putting all of this into an abstract base class next to the static World helper, in the file that already holds test world setup. It implements IDisposable, takes the seed as a constructor argument and exposes the fields and Run as protected members.

A constructor parameter for the seed fits better than a virtual property. A virtual member would be called from the base constructor before the derived class is ready, and a plain argument keeps each class's existing seed unchanged. The order of calls has to stay exactly as it is today, because World.Clear must run after the random seed and the scene, and the session and party depend on a cleared world. The file needs System for IDisposable and System.IO for StringWriter. Each test class then keeps only a one-line constructor that passes its seed, and LocationTests still keeps its own static Away and its Said helper. The existing tests should keep passing unchanged, which shows that the seeded randomness and setup behave the same as before.